The experience-bar code in the alliance domain panel is cluttered. Both the in-progress branch and the max-level branch build a throwaway `sizeDelta2` vector only to assign it on the next line. This makes a simple width update harder to read. The wanted outcome is a cleaner version of the same logic, with the bar width and the text looking exactly as they do today.

Today the level display computes `barWidth`, either as `fullWidth` scaled by `levelExp / expToNextLv` or as `fullWidth * 1f` at max level. It reads the current `sizeDelta` from the bar's RectTransform and creates `sizeDelta2` with the new width and the old height. Then it assigns that vector back. The intermediate local does nothing, so I plan to assign `new Vector2(barWidth, sizeDelta.y)` directly in both branches.

I keep the `sizeDelta` read because it preserves the height. I also leave `barWidth`, the `(float)` casts and the `fullWidth * 1f` alone, so that this stays a readability pass and not a behaviour change. The text calls stay untouched. A similar cleanup elsewhere, where a bool is turned into an int just to compare it against zero, suggests the same tidy-up in other UI code. A test should confirm that the bar is half width at 300 of 600 exp, full width at max, and that its height does not change.